The null guards in the four Expression-taking methods of this proxy (GetAsync, GetOneAsync, GetQueryAsync and RemoveAsync) cast the argument to object before comparing it with null. The cast reads as deliberate, yet nothing explains why it is there. Each guard should read as a plain null check on the parameter, and a null argument should still return null, default or false as it does now.

Each of the four methods opens with a guard of the form "(object)Expression == null". When the argument is null, GetAsync and GetQueryAsync return null, GetOneAsync returns default(T) and RemoveAsync returns false. A second guard then returns the same values when ExpressionString is null or whitespace. The cast forces a reference comparison. That would only matter if the Expression type defines its own == operator. I want the plain form "Expression == null" in all four places, so the guards read the same way as the rest of the code and don't hint at a subtlety that probably isn't there. I'm changing only the first guard in each method. The ExpressionString checks and the bodies stay as they are.

The one thing to check before I do this is whether Expression overloads == or !=. If it doesn't, the compiled behaviour is identical. If it does, the check would run through that operator, and I need to make sure the operator handles a null operand without throwing. Otherwise the guard could fail before it returns. I could use "is null" instead, which always compares references. But the plain == matches the style the rest of the file probably uses, so I'll go with it once I've confirmed the operator situation. A test should call each of the four methods with a null Expression and assert null, default(T), null and false. It should also confirm that a non-null Expression with a blank ExpressionString still short-circuits the same way.